The retry-on-failure branches in the job list model are bracketed by markers pointing at an issue number with Japanese text ("不具合 Add 開始/終了"). Readers who lack that ticket context or Japanese can't tell what the block is for. Replace them with plain English markers stating the branch's purpose, with no behaviour change.

Two places in this model load the job record list and then branch on the result. In each failure branch, LCDSListModel.LoadAsync is called one more time. One of these branches already has an English comment saying the retry only updates the count. Both blocks are wrapped in start/end markers that reference "#11977" and Japanese words meaning "defect, add, start/end". Those markers say nothing about what the code does. They also depend on a ticket reference the reader may not have.

I'll rewrite the four markers as "Reload once on failure: start" and "Reload once on failure: end". I'm keeping the start/end pairing rather than deleting the markers, because they show where the retry branch sits ahead of the ResourceAdapter.SetRootBusyState(false) call. Only comments change, so control flow, the retry count and the busy-state handling stay exactly as they are. No test is needed beyond confirming the file still builds. Other files with the same markers probably deserve the same treatment, but that still needs a look.